Across the welding-management pages, log calls to Sys_LogService.AddLog pass the system identifier as a bare string literal "3". The magic value is scattered through many files and hard to search or change safely. Every page should log under one shared, named system identifier so the value is defined once and used the same way everywhere.

Right now the joint-info save path writes its log entries with AddLog("3", LoginProjectId, UserId, message). There is one call after AddJointInfo ("添加焊口信息！") and one after the update path ("修改焊口信息！"). The same literal recurs across the other HJGL pages: trust cancellation, hardness reports, material deletions, repair trusts, and more. If that identifier ever changes, or a typo creeps in, entries quietly land under the wrong system, and nothing catches it at compile time. I'll point these calls at a named constant in BLL.Const, System_3, and keep the value equal to "3" so existing log rows and any queries over them still match.

In this file only the first argument changes. Project, user and message stay the same, and so do the try/catch around the add and the Sort1–Sort5 recalculation. Some pages already import BLL and can write Const.System_3 directly, which is fine. I still need to confirm that the constant exists with that exact value and go through the files not covered here. A check should pin down that the constant resolves to "3" and that saving a joint still records one log entry per add or edit.